The identifier field of this Thrift struct in IxbeLix is typed as a string, but the service defines and sends it as a 32-bit integer. Values sent as integers are skipped on read and never come through. The field should be an integer so it round-trips correctly with peers.

Today the class stores `_identifier` as a string and exposes `Identifier` as a string. Read handles field ID 6 only when the wire type is `TType.String`; an I32 arriving there falls into the else branch and is probably skipped. Write emits it as a string, guarded by `Identifier != null && __isset.identifier`. A peer expecting an i32 at ID 6 will not agree with that. I could convert with parsing on the property, but the wire type itself is wrong, so the backing field, the property, the read branch and the write block all move to `int`, with `ReadI32`/`WriteI32` and `TType.I32`.

Once the field is an int, the null check no longer applies. Whether the field gets written rests only on `__isset.identifier`, which the setter probably raises. Callers that assign or read `Identifier` as a string will break at compile time and need a look. A test should round-trip a struct carrying an integer identifier and check it survives. It should also check that an unset identifier is left out of the output.